The cloud save and cloud load code each spell out the storage key as their own string literal, so the two could drift apart and strand existing player saves. Both should use one shared key name. Nearby comments describing how purchase IDs are rewritten and how the test-car override works are also inaccurate and should match the code.

Right now `OnLoad` calls `GameServiceManager.Instance.LoadFromCloud` with the literal "STOP_MINICARS_CLOUD_DATA". The save path in another file passes the same literal to `SaveToCloud`. Nothing ties the two together, so a typo or rename on one side would make loads miss what saves wrote. I'll have both sides refer to a single name in `CommonData`, which is where the project already keeps shared values. The save side's comment warns that existing cloud saves are found under this fixed key. So the shared value has to be exactly the old string, or current players lose their data. A test should check that the save and load paths use the same key and that it still equals that string.

While I'm here, the comment above `item.Replace("car", "Car")` claims only the leading "car" prefix is changed. In fact `Replace` rewrites every lowercase "car" in the item, so I'm rewording it to say that. In the other file, the test-car comment mentions NO, but the check compares against `CAR_MODEL.None`, so that word gets corrected too.